The periodic backup form saves a schedule and a target folder, but nothing ever acts on it, so scheduled database backups never happen. The form also misbehaves. The enable checkbox starts ticked, and ticking or unticking it does not change what gets saved. Switching backup off still leaves the old method in place, so the form shows it as on when reopened. There is also no way to close the form without saving. Scheduled backups should run on time while the app is open, and the form should reflect and save the real on/off state.

Today PriodicBackupForm writes NextBackupTime, MethodBackup and FolderAddress through ConfigHelper, and DatabaseHelper already has Backup(dbName, path) and CalculateNextRunTime. Nothing at startup reads that schedule back, though, so it is dead data. I want a System.Timers timer on StaticTimer.BackupTmr that checks once a minute and starts from the app's startup next to TaskSchedulerHelper. I put the actual check in a separate RunDueBackup(now) so a test can pass its own clock instead of waiting on the timer. The timer stops inside its Elapsed handler and restarts in a finally. That way a slow backup can't overlap the next tick, and an exception can't leave it dead. DateTime.MinValue means off, so that case and a time still in the future both return early. The file name follows the form's dbName_HH'h'mm_ddMMyy.bak pattern. I save the next run time even when Backup returns false, because otherwise a broken folder would retry every minute. If the app was closed past a due time, the first tick runs one backup and then schedules forward from now.

The form needs fixes as well. The checkbox should start unchecked. Its handler is wired to IsEnabledChanged, so it should move to Checked, and the XAML probably also needs Unchecked wired to it. Switching off should also set MethodBackup to None so Window_Loaded shows it off, and I'll add a cancel button. A test should pin down that CalculateNextRunTime returns MinValue for BackupMethod.None, so an off schedule stays off.